The mission sequence has two faults. First, it loops only after index 99, whatever the real length of the saved mission list. A shorter list, such as one of 50, runs past its end instead of coming back to the first mission. Second, the missile counter is never cleared between rounds, so a game's missile mission credits missiles from earlier games. Each missile mission should count only the current game's missiles, and the sequence should wrap after its own last mission.

Right now TaskManager advances with currentTaskID % taskInfos.Length. taskInfos is a fixed array of 100 that nothing else reads, so the wrap ignores the size of useTaskInfo.useTaskInfoList. With a 50-entry saved list, skipping from 49 produces 50 when it should produce 0. The fix is to wrap on useTaskInfoList.Count, because that list is what GetStartCurrentTask really draws from. The array's comment should say it is unused. OverTaskNext already zeroes currentSuperCount and currentGoldCount before the next round, but not currentMissileCount. The failure branch's comment even admits the missile counter is never reset. I'll reset it alongside the other two and correct that comment.

The tests should pin down both faults. For the wrap: trim the saved list to 50, save it, set TaskID0 to 49, relaunch and skip. The ID should become 0 and the description "Play 1 game". For the missiles: on mission 9, play games with 2 and then 0 missiles, running OverTaskNext between them. Progress should stay at 0/1, and only a game that itself scores one missile should reach 1/1.